The "select all" combo on the ExportEmbarcacionePrefectura screen still refers to the old names of the Reglas.Publicos.TodosEnum values. Those values have been renamed to the Marcar/Desmarcar/InvertirMarcas style, so the form no longer matches the enum. As a result, marking, unmarking or inverting boats before exporting them for Prefectura cannot be relied on. The combo should drive the same actions under the new names. Those are marking all rows, marking only the filtered rows, or inverting the marks. Marked boats should export correctly with their registration, engine serial and holder.

When cmbTodos holds a TodosEnum value, the btnTodos handler switches on it. It marks or unmarks either every row of ugDetalle or only ugDetalle.Rows.GetFilteredInNonGroupByRows, which leaves out group-by header rows. After a mark or unmark, it flips the combo to the opposite choice so the next click undoes it. The two Invertir cases call MarcarDesmarcar with Nothing and leave the combo alone. All six Case labels and the four reassignments use the old names: Todos, Ninguno, FiltradosTodos, FiltradosNinguno, Invertir and FiltradosInvertir.

The enum now exposes MararTodos, DesmarcarTodos, MarcarFiltrados, DesmarcarFiltrados, InvertirMarcasTodos and InvertirMarcasFiltrados. The new test selects MararTodos, so this handler has to use the new names. I only map names one to one and keep each branch's behaviour. Todos becomes MararTodos, Ninguno becomes DesmarcarTodos, the Filtrados pair becomes MarcarFiltrados and DesmarcarFiltrados, and the Invertir pair becomes InvertirMarcasTodos and InvertirMarcasFiltrados. The flip targets follow the same mapping, so the toggle pairing holds. The spelling of MararTodos is unclear, but it is the member's name and the test uses it, so I match it exactly rather than correct it here. I could put old-name aliases back into the enum, or switch on the underlying integers. Either would hide the rename and make the handler harder to read, so I use the new names directly.

The TypeOf check on SelectedValue and the WaitCursor handling stay as they are. Other screens that use the same combo pattern probably still refer to the old names and need a look. So does whatever fills cmbTodos's data source, in case it builds its list from the names.

The test should open the form, run btnConsultar and set cmbTodos to MararTodos, then click btnTodos and generate the file into a temp .xls. It should assert the "Exportacion de archivo Exitosa.-" message. It should then read the sheet and find the Albatros row, and check that the row contains the matricula REY-123, the engine serial M-77 and the holder "Titular Prefectura". That proves the renamed mark-all value actually marks rows that reach the export.